The map feature display converters (name, range, power, charging system, scooter capacity) each repeat the same conversion code: a null check, an empty-text fallback and an unsupported ConvertBack. I want that logic in one place so a fix or behaviour change lands everywhere at once. What each converter displays must not change.

Today MapFeatureToDisplayScooterCapacity and its siblings each implement IValueConverter directly. Convert casts the value to MapFeature. If it has Properties, Convert returns one extension method's text, here GetDisplayCapacity, and otherwise it returns string.Empty. ConvertBack throws NotImplementedException. The only thing that differs between the converters is which extension method they call. So I'll move the shared body into an abstract base that takes a Func<MapFeature, string>. Each converter then becomes a parameterless constructor that passes a method group such as MapFeatureExtensions.GetDisplayCapacity.

A constructor argument keeps these classes as tiny, XAML-instantiable types with no overrides. An abstract method would also work but costs more boilerplate. The "empty text when nothing is bound" wording moves to the base class summary. The System, Globalization, Models and Forms usings become unused here. A test should check that null input, or a feature whose Properties is null, yields an empty string, and that a populated feature gives the same text as the extension method.